The forwarding layer on AppContext uses names that say nothing about what the calls do. SetZoomX sets pressure, SetPanXY sets the state from pressure and enthalpy, MoveTo ends up setting a state on an isoline, and ZoomIn triggers an undo on the active mode. The mode classes have the same problem. Anyone wiring up the input form, or reading it, has to trace each call to learn what it does, and a wrong pairing is easy to make and hard to spot. Each entry point should be named for the thermodynamic operation it performs, with behaviour left exactly as it is.

AppContext is a thin facade. Every setter hands its arguments unchanged to activeMode.State or to activeMode, so the effect depends on the mode set by SetMode. The bodies are fine. The names are the problem. SetZoomX through SetScaleY call SetPressure, SetTemperature, SetEnthalpy, SetEntropy, SetVolume and SetVapourFraction. The "XY" pairs such as SetZoomXY and SetBiasXY call the SetStateFrom… family. The line-constrained group is worse, because the names are offset against each other. MoveTo calls activeMode.MoveBy, MoveBy calls ResizeBy, ResizeTo calls ZoomAt, and so on. In ModeController, MoveBy then calls State.SetIsolineAlongTemperature, while the form calls Host.MoveTo for the pressure–temperature pair. Nobody can tell from a call site which operation runs.

My fix is to name every link in the chain after the operation at its end. The AppContext method, the ViewModeBase virtual it calls, and the State method all get the same name, for example SetStateByPressureOnTemperatureLine. Then a call can be checked by reading it. I did consider renaming only the facade and leaving the mode layer's gesture-style names alone. That would keep the offset mapping buried one level down, and the overrides in ModeController and SliderDragTool are where a mistake would actually do harm. Adding aliases and keeping the old names would also leave two vocabularies in use, so I'm renaming in place.

The real trap is reuse. Today ZoomIn and ZoomOut call activeMode.Undo and Redo. After the rename, ZoomIn and ZoomOut are the names of the methods that call zoom.ZoomIn and zoom.ZoomOut, which used to be RefreshCanvas and ClearCanvas. The undo-style pair becomes StepUp and StepDown, and PanLeft and PanRight become StepLeft and StepRight. A caller of the old ZoomIn that nobody updates will still compile and will quietly change behaviour. I have to find every caller of ZoomIn, ZoomOut, EndDrag and StartDrag by hand before renaming. EndDrag is also the name of a two-argument mode method, so overload resolution could hide a wrong edit. Whether the mode's Undo, Redo, Commit and Cancel should turn into StepUp, StepDown, StepLeft and StepRight also needs a look at the base class and every subclass, so the four step calls still reach the same code.

Other code has to move with this. The abstract or virtual declarations on ViewModeBase need renaming, along with every override: ModeController, SliderDragTool, and any other mode that derives from it. The State methods named SetIsolineAlong… and SetQualityIsoline… need to match too. The input form's dispatch on field pairs has to call the new Host methods. The unit handling there stays the same: pressure times 1000000 or 1e6, temperature plus 273.15, and enthalpy and entropy times 1000. The StringTable.bxn lookups that pick the field pair stay as they are. I'm only changing which method each branch calls.

There are edge cases in the pairings. The form treats each pair as unordered, because it checks both first/second orders. The facade, though, always passes pressure before temperature, temperature before enthalpy, and so on. The new names keep that order in their wording. The two oddly shaped ones, SetStateOnEnthalpyLineByVolume and SetStateOnEntropyLineByVolume, need care so that the argument order matches what the old DragTo and EndDrag chains passed.

For tests, I'd pin down that each facade method reaches exactly one State operation, with the arguments unchanged and in the same order. I'd run that under both ModeController and SliderDragTool, since SliderDragTool also recomputes its fraction after every call. One test per form pair should check that the right method gets the converted units. Finally, I'd call ZoomIn and ZoomOut and check that they hit the zoom object and leave the mode's step history alone.